The test scene's buy panel always starts hidden, while every other panel is built the same way. In the real menu the buy panel begins visible and is only hidden when the menu hides. Because of this mismatch the menu test cannot show the buy panel sitting on screen and then sliding away. The scene should be able to start a panel visible.

Today the Panel helper builds every panel the same way. It places the panel at y -10, sets its show marker at the given y and its hide marker at -10, and forces showed to false. The BuyPanel set as the BuyButton's root is built with it, so it begins off screen with showed false. After "show" the menu test therefore reports "BuyPanel hidden at y -10.00". The expected behaviour is that hiding the menu also hides the buy panel, and that only makes sense if the buy panel was visible first.

I'll give Panel an optional shown flag that defaults to false. When it is true, the panel starts at its show y with showed true. Both markers stay where they are, so sliding still works either way. Because the flag defaults to false, Shop and Garage keep their current setup, and only BuyPanel passes true. I prefer this to setting the position and showed by hand after the call, because a panel's starting state should match its starting position. The test after "show" should now expect "BuyPanel shown at y 2.00". After "hide" it should still expect "BuyPanel hidden at y -10.00".